When the barcode scanner is set to multi-mapping and a mapped barcode is scanned while no format is open, the scan should fail visibly. The user should see "Barcode Scanner: No location selected" in the bar output, and no reading values should be written.

The existing tests cover the normal multi-mapping path, where a scan of mapped fields ends up as ",,15.75," in Values. None of them covers what happens when Main has no current format. I want to pin that case down from the test side. I clear the format with Main.GetInstance().SetFormat(null), which needs the SyreRa.EDGE.Forms using. Then I set ReadingTypeValue to multiMapping and parse a mapping that sends field 1 to Readings.sys_loc_code and field 2 to Readings.value. Finally I scan "L2|42".

The test should assert two things. BarLines must contain the exact message "Barcode Scanner: No location selected", and I use Contains because other lines may appear around it, which needs System.Linq. Values must stay ",,,", meaning nothing was written. Whether the production code already emits that message for this path still needs a look. If it does not, the handler has to guard against a null format before it applies the mappings.